A boolean achievement does not unlock at the right moment. Its internal count of outstanding flags comes out one lower than the number of flags still false. The achievement should complete exactly when the last remaining false flag is satisfied: after one event when one flag is pending, and after n events when n are pending.

The BoolAch constructor checks whether any listened flag is still false. Despite its name, areAllCompleted is true in that case. When flags are pending, it increments _counter once per false flag. Because _counter starts at -1, the result is the number of false flags minus one. The comment even says a single false flag leaves 0. The code that consumes events probably counts down and completes when it reaches a target, so the count is off by one for every achievement. It may fire one event early or miss its threshold, depending on that comparison.

I want _counter to equal the number of false flags, so I start it at 0. I prefer this to adjusting the event handler, because the count should mean what it says. I still need to check the handler's decrement and its comparison so that a single false flag completes on the first event, as the updated comment states. I also need to check whether anything reads _counter on the early-return path, where it now stays 0 instead of -1. Tests should cover one false flag completing on the first event and n false flags completing on the nth event, not before.